In the test helper that fills tbrr, tbcil and tbcih, picks yes or no and presses Calculate, the helper hands back the form it was given. That return value tells callers nothing new and suggests a chaining style. The helper should just act on the form the caller already holds.

Calculate in the test class takes a Form1 and sets the three text boxes. It checks rbyes or rbno depending on the flag and calls PerformClick on btcalc. Then it returns the same form instance it received. The return adds nothing, because callers already have the form. It also invites chained calls such as Results(Calculate(form, ...)), which hide where the form comes from. I want the helper to read like a user action with no result, so its return type becomes void and the return statement goes.

Any call site that uses the returned value will stop compiling. I still need to look through the tests for uses like Results(Calculate(...)) or an assignment from Calculate. I'll rewrite each one to call Calculate first and then pass the original form to Results or Get. The behaviour under test does not change, so the existing assertions stay as they are. The only check needed is that the test project builds and the same tests pass.